Across the policy model classes, GetHashCode uses the list object's own hash for list properties, while Equals compares those lists by content. Two equal objects therefore usually get different hash codes, which breaks dictionaries, hash sets and deduplication. Hashes should agree with equality.

In this model's GetHashCode, CustomizedMembers goes into the hash through the list's own GetHashCode. That is a reference-based hash, so two instances holding separate but content-equal lists usually hash differently. Equals compares the lists with SequenceEqual, so the rule that equal objects must share a hash is broken. The same pattern sits in many sibling models: Results, Signatures, Sites, Namespaces, ServerAddresses, BgpRouteLeaking and others. Each needs the same fix.

I'll fold each item's hash into the running value in order, using the existing multiply-by-59 step and 0 for null items. Hashing in order fits SequenceEqual, which is itself order-sensitive. A null list still adds nothing, and so does an empty one. That is acceptable, because a hash collision is not an equality violation. The GroupPath handling stays as it is. A test should build two instances with distinct but equal lists, including null items, and assert that Equals is true and the hashes match.